When the debugger's connection to the session manager is lost, RecvClientReports, SendClientRequests and SendClientCommands log the error and return as if the call succeeded, handing back empty or stale replies. Callers need these calls to fail so a lost connection is noticed instead of being mistaken for an answer.

Today each of the three client-call methods on the unified debugger catches the exception from its database command, writes the message through VsaiDB2Trace.FncData with the Error label, and then falls off the end of the catch. RecvClientReports goes further: in the catch it still reads the BINDATA output parameter back into binData, and its comment says no exception leaves the method. So a caller gets out parameters that look like a reply, even though the session manager never answered. The fix is to keep the trace call and rethrow with a bare throw, which keeps the original stack. In RecvClientReports I also drop the BINDATA read-back, because after a failure the out values are meaningless.

Whatever calls these methods probably has to handle the exception now, and that still needs a look. A test should close the connection behind a transaction and then check that all three calls throw.